In the loop that turns each element of `_arr` into a `T`, the loop variable is named `py`. The name is unclear and says nothing about what it holds. The variable should have a name that reads as one element of the list. Readers can then follow the table check, the construction and the warning path without guessing, and the behaviour stays exactly as it is.

The loop walks `_arr`. For each element that is a `Hashtable` or a `Dictionary<string,System.Object>`, it calls `Activator.CreateInstance` for `T` with that element as the only constructor argument and adds the result to the list. Any other element, null included, goes to `UnexpectedTypeWarning` with "Hashtable", the element's type name or "null", and `key`. The variable is called `py`, which is unclear. It shows up in the type test, the constructor arguments and the warning message. Calling it `entry` matches the wording of the comment right above it ("Entries that are not tables…").

This is only a rename inside the loop. The variable is local, so no other code refers to it and nothing else needs to change. The conditions, the warnings and the skip-on-mismatch behaviour stay the same. A test is not strictly needed. If one exists, it should still show that non-table entries are skipped with a warning and that table entries become `T` instances.